The private field in BulletPattern that gates firing is called isDead, yet it holds true while the enemy is alive, and a comment has to apologise for the name. It should be renamed to reflect what it means, with firing behaviour unchanged, so the logic reads correctly.

Right now the update logic sets isDead to the negation of breathAndDie.GetIsDead(), so the field is true exactly when the object is not dead. The AutoAttack branch then fires only when isDead or IgnoreBreathAndDie is true. Behaviourally that is correct, but the name says the opposite, and the comment starting "Despite its name" exists only to warn readers about it. Anyone touching this later could easily "fix" the condition and break firing.

I'd rather rename the field to isAlive than invert its value and flip the condition to !isDead. Inverting would change the default: when breathAndDie is null the field is never assigned and stays false, which today blocks firing unless IgnoreBreathAndDie is set, and that has to stay that way. Renaming keeps both the assignment and the check identical. The field is private, so only its uses inside this class need updating, and I'll trim the comment to drop the apology. A test should confirm that firing still happens only when the object is not dead or IgnoreBreathAndDie is set.